Two tests of the Plan workspace's Task card each repeat the same four-line setup. The setup adds editor mappings to the first data layout, opens the workspace with the Tasks group placed and saved, finds the single data layout control, and shows its dock panel. The tests are the one about keys typed after a Tab from the Name field, and the one about captions aligned in a reopened layout. Only the mappings differ between them. I want that setup stated once so each test reads as what it checks, and so new Task-card tests are cheap to add. Test behaviour must not change.

Today KeysTypedAfterATabFromTheTaskCardsNameLandInTheNextEditor and AReopenedDataLayoutShowsItsCaptionsInFullAlignedBeforeTheirEditors build the same scene by hand. Each one does the following:
- calls PlanWorkspace with a lambda that AddRanges an array of EditorControlMapping into w.ProteusDataLayouts[0].EditorControlMappingList;
- passes the result to OpenWithTheTasksGroupPlaced;
- takes the single ProteusDataLayoutControl among the form's Descendants;
- casts vLayout.Parent.Parent to DockPanel and calls Show.

Only the mappings differ. The first test uses Name as TEXTEDIT and Area as LOOKUPEDIT. The second uses ID and Progress, both as TEXTEDIT. The rest is noise that hides what each test asserts.

I'll add one instance helper that takes the mappings as a params EditorControlMapping array, runs that sequence, and returns the shown layout control. params lets callers list the mappings inline without the new[] wrapper. The tests only use the layout afterwards, never the MainForm, so returning the control is enough. It sits next to OpenWithTheTasksGroupPlaced, so the related helpers stay together. It is not static, but nothing in it needs to be static. The same tidy-up is happening to the grid-and-Gantt report tests in another file, which pull their shared save-and-export steps into one helper, so this matches that direction.

I considered making the helper return the MainForm, or taking a full workspace-configuring lambda like PlanWorkspace does. Both would push the Descendants lookup and the dock-panel Show back into every caller, and those are exactly the repeated lines I want gone. I also considered folding the Show into OpenWithTheTasksGroupPlaced. That would change what that method means for any other caller, and it is documented as only opening, placing, saving and reopening. Keeping the Show in the new helper leaves that method's contract alone.

Edge cases are the same as before. Single() still throws if the form ever holds zero or several data layout controls. The Parent.Parent cast to DockPanel still assumes the layout sits two levels inside a dock panel. An empty params call would add no mappings. No test does that today, and I won't add such a use.

No production code changes, and there are no new tests. The check is that both tests keep asserting exactly what they do now. The keyboard test still finds ctl_Tasks_Name's TextBox inside the returned layout, focuses it, and checks where keys go after a Tab. The caption test still finds the visible BaseEdit items in order Tasks_ID then Tasks_Progress, with captions aligned at the widest one's width. If they behave the same after the refactor, the helper is faithful. Other tests in the file that reach this scene through OpenWithTheTasksGroupPlaced and PlanWorkspace probably deserve a look later for the same treatment, but I'll leave them for now.